The privacy and other legal links never open. The server setting holds a bare host, and combining it with a page path does not yield a usable web address. These links should always resolve to an https page at the server's host, consistent with the OneNote settings link.

Today `Left9Rules.LegalUrl` trims the server, joins it to the path with a single slash, and accepts the result only when `Uri.TryCreate` parses it as absolute with an http or https scheme. When the server is a bare host, the joined string has no scheme, so it is not an absolute URI and the method returns null. That is why the legal links disappear. I will always prefix "https://" and keep the `TryCreate` guard, so a malformed host still yields null. The scheme check becomes redundant, and the doc comment should describe the https-at-host contract. Plain http and a server that already carries a scheme are no longer handled. Callers probably all pass the bare host, but that still needs a look.

The test should pin `LegalUrl("app.service.example", "privacy")` to its https form. It should also check `OneNoteLinkRules.Url` for the same host and workspace in the same case, so both link builders stay on one convention. I also want a test that pins a level-one `ContentNode` heading in `ContentMapper.Blocks` to `BlockKind.Heading1`.